A value saved with `ToXml()` and no name does not come back usefully when the XML file is read again. Named values such as "v2i" or "other" round-trip under their names, but an unnamed one has no key to find it by. Unnamed values should read back under their element's name, so saving and loading loses nothing.

The round-trip test builds a list of values, writes it with `XmlFile.SaveToFile` under a "Config" root, parses it back and looks each value up by the name passed to `ToXml`. Even a plain `XElement` is looked up by its "name" attribute, under "other". So the parser probably keys every entry by that attribute. `ToXml()` with no argument writes no such attribute, so that entry probably gets a null or empty key, is skipped, or makes the parse fail. I still need to check which one happens. I could require every saved value to carry a name, but an unnamed overload exists, so reading must cope with its output.

When the attribute is missing, I will fall back to the element's local name and key the entry by that. I expect an unnamed int to be written as an "Int32" element, but I need to confirm that in the writer. I also need to check what happens when an unnamed element's name matches an existing key or another unnamed element of the same type. The test adds `7.ToXml()` and asserts that `parsed["Int32"]` equals 7, while every named entry still resolves as before.